The helper code in the exporter's Utils namespace has collected small readability problems. Some local names are misspelled, such as "axies" for the axis list and "zaxieNames" for the depth/time axis labels. There is a redundant `(object)` cast when asking CoreSystem for the borehole settings factory, and the JSON colour helper stores its result in a temporary only to return it on the next line. This is a cleanup pass done together with similar tidying elsewhere in the exporter. The aim is clearer code that behaves exactly as it does now.

In GetBoundingBoxFromStatistics the method reads AxisInfo from StatisticsService into a variable named axies. It then loops over it, matching axis names against the array zaxieNames, which lists "Z", "Depth", "Time" and the two elevation labels. The misspellings make the code harder to search and read. I want axes and zAxisNames instead. This is purely a local rename: both names are scoped to the method, including the lambda in the Any call, so nothing outside needs to change. The matching stays invariant-culture and case-insensitive, the NaN-skip logic stays as it is, and the zmin/zmax defaults of 0.0 stay as they are.

GetBoreholeSettings passes `(object)bh` to CoreSystem.GetService<IBoreholeSettingsFactory>. The cast adds nothing if the parameter is already typed as object, because a Borehole converts implicitly. I should still confirm there is no GetService overload taking a more specific type that would now win overload resolution. If there were, dropping the cast would change which method is called. I expect the parameter is just object, and that would match the matching cleanup of `(object)` casts on the info.AddValue calls elsewhere. Those casts are also worth a quick check, since SerializationInfo.AddValue has typed overloads.

The colour-to-JSON helper builds an anonymous object with the colour channels, serialises it into jsonString and returns it. Returning JsonConvert.SerializeObject(jObject) directly is equivalent. I am not going to restructure anything beyond that. A test needs to pin down only unchanged behaviour. GetBoundingBoxFromStatistics should still pick z-extents from an axis named, for example, "elevation depth [m]" in any case. The colour JSON string should be byte-identical for a sample colour. GetBoreholeSettings should return null when no factory is registered.